Several vector-growth helpers, the UninitializedMove… functions for ref-count entries, merged cells, row blocks and ref-count items, forward their work to callees with opaque three-letter names such as dik, erq, dio and diq. A reader cannot tell from the call what the callee does. The comment in UninitializedMoveRefCountEntries even names dik directly. I want these call sites to read clearly: the callee names should say that each one copies a range into raw memory using the given allocator. The behaviour must stay exactly the same. This matters for anyone tracing how the vectors relocate their elements.

Each UninitializedMove… wrapper takes the vector, a source range [_First, _Last), a destination and a trailing tag argument. It ignores the tag and calls a short-named helper with the range, the destination and the allocator it gets from the matching …AllocatorFromVector. UninitializedMoveRefCountEntries uses dik, UninitializedMoveMergedCells uses erq, UninitializedMoveRowBlocks uses dio and UninitializedMoveRefCountItems uses diq. The sibling UninitializedCopyMergedCells and UninitializedCopyRowBlocks wrappers call the same erq and dio. Their cell counterpart is being pointed at UninitializedCopyCellsWithAllocator in place of elt. So the natural names follow that pattern: UninitializedCopyRefCountEntriesWithAllocator, UninitializedCopyMergedCellsWithAllocator, UninitializedCopyRowBlocksWithAllocator and UninitializedCopyRefCountItemsWithAllocator.

I name them "Copy" rather than "Move" because the move wrappers already delegate to the same routine as the copy wrappers, at least for merged cells and row blocks. One name per callee keeps that shared use visible. The alternative would be to inline the bodies or to make the move wrappers call the UninitializedCopy… wrappers. That would change the call structure, and this work is meant to be a pure rename. The arguments and the allocator lookup stay as they are.

The comment in UninitializedMoveRefCountEntries has to be updated so it names the new callee and not dik. Beyond this file, the definitions of dik, erq, dio and diq must be renamed. Every other caller also needs updating, and that includes the UninitializedCopy… wrappers in the other file and any other uses across the project, which I still need to search for. Because the class is partial, a missed caller shows up as a compile error. A missed rename of the definition does too. I should also check that none of the new names collides with an existing member or overload.

A test should confirm that relocating elements still gives the same result for each of the four element kinds. Growing each vector past its capacity and checking the elements afterwards, for both order and content, would confirm the renamed helpers are still wired to the right allocator. A clean build is the main check for a rename like this.